The clipping enums used by the wireframe drawing code have been moved to one shared vocabulary. Per-point clip flags and the inside/outside test results now have one set of member names in place of several competing ones. The linetype renderer still uses the old point-type names, so it no longer lines up with the rest of the clipping code. I want the renderer to use the shared names, with exactly the same behaviour as today. Clipped, patterned polylines must keep showing the same dashes and gaps in the 2D, 4D and world-space drawing paths.

Today the renderer reads `ClipPointType` flags in two ways. The first is a pair of scans that walk backward from `startValue` and forward from `next`. Each scan stops at the first point whose `Output` bit is clear, and the forward scan wraps when `next` reaches `PointTypes.Count`. The second is the dashed drawing loops. These set `visible` by masking the `Output` bit off a point type and comparing the rest against `Outside`. That happens once for `PointTypes[0]` before the loop and again for each `pointType` after a segment is consumed. The same pattern repeats in three paths: the `TransformTo2D` one, the `TransformTo4D` one, and the one that goes through `ocsToWcs` before `wcsToDcs`.

The need comes from the enum consolidation. Elsewhere the point types are now spelled `Dot`, `Line`, `None` and `Move`, and the results are spelled `Inside`, `Outside` and `BothSides`. `Output` and `Outside` are probably gone from `ClipPointType`, so this file stops building. As I read it, the `Output` bit marks a point produced by a clip intersection, so its shared name is `IsClipIntersection`. The "outside" state means a run ends at this point and a gap starts, which the shared vocabulary calls `Move`. The drawable file already maps its old `EndsAfter` case to `Move`. So both scans switch to testing `IsClipIntersection`, and every visibility check becomes "masked value is not `Move`".

I could add obsolete aliases for the old member names on the enum. That would let this file compile unchanged, but it would leave two vocabularies for the same bits, and the consolidation exists to remove exactly that. A plain rename at each use site is mechanical, and the compiler will flag any site I miss. It keeps one meaning per name.

The risk is semantic, not syntactic. I need to confirm the numeric values carry over: the new intersection bit must be the old `Output` bit, and `Move` must equal the old `Outside` value after masking. If `Move` had a different value, segments would flip between visible and hidden with no build error. Closed polylines run `passes = 2`, so the first point's type also governs the wrapped segment, and that point needs checking as well. The comment above the first 2D visibility check still says the "Output flag" is masked off. I'll make sure it reads sensibly against the new bit name.

A test should draw a clipped, linetyped polyline through each of the three paths. The polyline should contain at least one intersection point and one gap-starting point. The test should assert that the dash and gap segments match what the renderer produced before the rename, for both an open and a closed case. It should also cover the scans wrapping around the ends of `PointTypes`.